Microflow settings on pages, such as a button that calls a microflow, are not handled the way other calls from a page to a document are. Shared code that works on page calls cannot find the callee, the allowed callee type or the parameter mappings of microflow settings. When microflow settings are inserted, for example by pasting a widget, their parameter mappings can be left out of step with the microflow's actual parameters. Microflow settings should behave like any other page call: their mappings should be readable and editable through the common mechanism, and they should match the microflow's parameters once inserted.

Today `MicroflowSettings` derives only from `DocumentObject<IDocumentObject>`. It keeps its own `_microflowId` and an undo-aware `parameterMappings` list, and it fixes parameters only through its own methods such as `SetMicroflowAndFixParameters` and `FixParameters`. Nothing lets the generic page-call code, which works against `IPageDocumentCall`, treat it as a call. Nothing brings the mappings in line after the object is inserted into a model.

I plan to implement `IPageDocumentCall<IMicroflowBase, IMicroflowParameter, MicroflowParameterMapping>` rather than writing another microflow-specific sync routine, so that microflow settings reuse the shared resolution logic. `CalleeId` maps to the existing `MicroflowId`, and `Callee` returns `Microflow`. `AllowedCalleeType` comes from the `DocumentTypeRegistry` as the `Microflow` document type, reached through `ObsoleteResolve` on the service locator. Several namespaces need importing, and one of them probably also contains a `DIContainer`, so I will alias it to the one in Utility. I will implement the non-generic members explicitly, to keep the class's public surface tidy. `CreateMapping` builds a `MicroflowParameterMapping` for the given parameter id, and `AddMapping` and `RemoveMapping` go through the undo-aware list so that undo still works.

The post-insert hook is declared as an explicit `IPostInsert.OnPostInsert`, and the class declaration does not list `IPostInsert` itself. So the page-call interface probably extends it, which I still need to confirm. The hook hands off to `ParameterResolutionUtil.OnPostInsert`. I set `AllowImplicitNonDefaultMapping` to false, because a microflow call should never map a parameter implicitly to a variable other than the default one. The casts in add and remove assume that callers only pass mappings this object created. Any other mapping type throws, which is acceptable for an internal contract. `Callee` can be null when the microflow is unset or does not resolve, and the shared utility has to cope with that. Other call types, such as the nanoflow call action, are moving to their own call abstractions at the same time. I should check that callers which go through a generic document-call property still compile.

Tests should cover several cases. After insertion, the mappings should match the microflow's parameters, with missing ones added and stale ones dropped. The tests should also confirm that `AllowedCalleeType` is the microflow type and that adding or removing through the interface changes the mapping list and can be undone. Finally, `AllowImplicitNonDefaultMapping` should report false, and settings with no microflow should survive insertion.